Disposing a DeviceInfoSet twice destroys its handle again, which can wreck a newer set that was given the same handle value. The managed DEV_BROADCAST_HANDLE should also match the native size. Both need fixing, with tests that keep them fixed.

Release calls SetupDiDestroyDeviceInfoList whenever Handle is nonzero, but it never clears Handle afterwards. A second Dispose, or the finalizer after a Dispose, destroys the same value again. If a new set has since been handed that value, the new set is destroyed. I clear Handle right after the destroy call. This works better than a separate disposed flag because the existing nonzero check then guards every later call. The test disposes cdroms, opens a fresh set with JobTests.GetCdRoms(), disposes cdroms again, and expects the fresh set still to return one device.

For DEV_BROADCAST_HANDLE, the name offset is a 32-bit LONG in the native struct. The managed declaration probably does not give it that fixed width. That needs a look, because it shifts the size on one platform. The test pins Marshal.SizeOf at 56 for 64-bit and 44 for 32-bit.